The generated protobuf serializer no longer builds against the current dravira model. The friend-status code still uses the old Friend_Status member names, which no longer exist; the enum now has NONE, FRIEND, NOT_FRIEND and DELETE_RESERVATION. The exact-type check in each Write method also passes the wrong kind of value as the second argument to ThrowUnexpectedSubtype. I want the serializer to compile again and to map the four statuses onto wire values 0 to 3 in declaration order. The wire format must stay the same so existing peers can still read player-record results.

Each message Write method starts with a guard. If the runtime type of obj is not exactly the declared type, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The second argument is currently written as a cast to object followed by a parenthesised expression and GetType(). Member access binds tighter than a cast, so this calls GetType() on the typed obj and then casts the resulting Type to object. The argument is therefore typed object, not System.Type. ThrowUnexpectedSubtype probably takes two Type parameters, and if so an object argument will not compile. I still need to check that signature. The fix is to move the parentheses so that obj is cast to object first and GetType() is called on that. The expression is then a System.Type and the value is the same runtime type as before. I could drop the casts altogether, but I want the generated shape to stay uniform across every Write method.

The larger break is in PdPlayerRecordResult. Its friendStatus field, number 2, is written as a varint through a hand-listed switch, and the reader has a matching switch. Both name Friend_Status_STRANGER, Friend_Status_SENDED, Friend_Status_RECV and Friend_Status_FRIEND. The model's Friend_Status now declares NONE, FRIEND, NOT_FRIEND and DELETE_RESERVATION, so these references no longer resolve. I will rename the members in place and keep the wire numbers: NONE is 0, FRIEND is 1, NOT_FRIEND is 2 and DELETE_RESERVATION is 3. The numbers are written out in the switch and do not come from the enum values, so renumbering the enum would not change the wire. Matching by position keeps the layout of field 2 unchanged.

Renaming by position changes what the values mean. Wire value 1 used to be SENDED and now reads as FRIEND, and 3 used to be FRIEND and now reads as DELETE_RESERVATION. That is fine only if the server uses the same ordering. The other model changes point the same way: Packet.Type is now Login, LoginResult, Ping and so on, and Init and InitResult are new. That suggests this serializer is being moved onto the dravira message set as a whole, so I am following that set's declaration order.

Default handling carries over to NONE. The writer compares friendStatus with NONE and skips field 2 when they are equal. A reader that receives no field 2 leaves friendStatus unchanged. The default branches stay as they are: writing an unlisted enum value still throws, and reading a wire value outside 0 to 3 still follows the existing default path. Any status added later still needs its own case in both switches.

The other Write methods with the same guard get the same parenthesis fix, including PDBossUpdatedDecks, PdPlayerRecord, Ping and PlayRecord. Their field logic stays the same. The Packet.Type switch in the other serializer files is being renamed alongside this, and the whole partial class has to compile together, so the two edits must land at the same time.

A test should round-trip PdPlayerRecordResult for each status. NONE should produce no field 2 at all. FRIEND, NOT_FRIEND and DELETE_RESERVATION should produce header byte 0x10 followed by 01, 02 and 03, and each should read back to the same member. A second test should check that serializing a subclass of one of these messages throws, and that the exact type serializes normally.